Lines whose two endpoints both lie off screen are treated as invisible and culled, even when the segment passes right across the view, for example a long line running from left of the screen to right of it. Such lines should still count as visible and be drawn.

The visibility check maps `start` and `end` through `Camera.WorldToViewportPoint`. It returns true only if at least one of the two points lies inside the range 0 to `Screen.Width` on X and 0 to `Screen.Height` on Y. So it only asks whether an endpoint is on screen. A segment that crosses the screen with both ends outside fails that test and disappears, which shows up with long lines or when zoomed in.

I will replace the test with an overlap test between the segment's bounding box and the screen rectangle. On each axis, the larger coordinate must be at least 0 and the smaller at most the screen extent, with the bounds kept inclusive as before.

An exact segment-versus-rectangle clip would be tighter. But culling only needs to be conservative. The box test costs a few min/max calls, and its only false positive is a diagonal that passes outside a corner, possibly far outside it. That line then gets drawn needlessly, which is harmless.

Tests should cover four cases:
- A horizontal segment spanning past both screen edges counts as visible.
- A segment entirely to one side does not.
- A segment with one endpoint inside still counts.
- A segment lying exactly on an edge stays visible.